The xANC110112 form in the AuditaNET WinForms project no longer builds against the current shared libraries. Its imports point at namespaces the project probably no longer references or that now clash. Some type names resolve to more than one class. The connection-string lookups and the PDF attachment fetch also use types or argument names that don't match what the called methods expose today. I want the form to compile cleanly again with no change in behaviour: PDFs still come out decompressed, and the connection lookups return the same strings. That would unblock the build for the rest of the satellite.

Right now the form opens with a long list of using directives. Several of them are for areas it doesn't seem to touch: the eBook presentation layer, the Crystal report folders under the AuditaNET WinForms project, the Guardata security and serializer namespaces, the WinForms enums, the PROCNASA entities and Estuder, and DevExpress.Utils.Menu. Any of these that point at assemblies or namespaces that have moved or gone make the whole file fail to compile, even though nothing in the body depends on them. Stale imports also widen the pool of candidate types, and that is how names like CLS_Excel and CLS_BitacoraInfo become ambiguous.

My plan is to trim the imports to what the form actually uses. I'll add LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer, since the Guardata business types the form relies on probably live there now. Then I'll pin the two ambiguous names with aliases. CLS_Excel should point at LORVAVEX.MINETRA.WinForms.Common.Classes, and CLS_BitacoraInfo at LORVAVEX.MINETRA.CoreFoundation.Estuder.EntityObjects. The sibling forms in this project are getting the same CLS_BitacoraInfo alias, so this matches how the clash is being settled elsewhere. I could instead fully qualify every use in the body. Aliases keep the body untouched and confine the decision to the header, which I prefer for a change that is meant to be purely about building.

The PDF branch calls new CLS_FileAttach().GetFileAttach(cLS_gMaestraInfo.IdPDF, _DecompressData: true). The named argument ties the call to a parameter name, and that name probably doesn't match the signature that resolves now. I'll pass true positionally. Before I do, I still need to confirm that the second parameter of the resolved overload really is the decompress flag. If it means something else, the file written through CLS_FileAccess.WriteFile would be wrong, and nothing would report it.

The two connection helpers both create a throwaway CLS_Config99, which the comment says matters only for its constructor. Each then declares the result of cLS_Project.GetConnectionStringsObject(project) as CLS_ConnectionStrings. That method probably returns CLS_Config99 now, so I'll change the declared type. One helper reads SystemConnectionString and the other reads DbSystem. I need to check that CLS_Config99 exposes both with the same meaning. I'm leaving the discarded constructor call and the empty-string return for a missing project exactly as they are.

Other forms in this satellite are getting the same cleanup, including the main shell and a grid-heavy form that switches to using static LORVAVEX.PROCNASA.GLOBAL. Any form that still uses CLS_ConnectionStrings, or the named _DecompressData argument, probably needs the same edit. A project-wide search for both is worth doing before I call the build green.

For verification, the main test is that the project compiles with no ambiguity errors. Beyond that, behaviour should be checked in a few places:
- A gMaestra row with IdPDF greater than zero still produces a readable, decompressed PDF on disk.
- The two lookup helpers return the same SystemConnectionString and DbSystem values as before for a known project.
- Both helpers still return an empty string when the project id isn't found.